The quick info source names its rule-violation variables with a misspelled, confusing prefix ("codeRuletDisplayViolation(s)"). The typo makes the loop harder to read and search, and the name does not match what the values are. The ask is to name these locals plainly after the rule violations they hold, with no change in behaviour, consistent with the related adornment code.

In the quick info source, each language element's violations come from m_CodeStyleEnforcerEngine.GetRuleViolations. They are held in codeRuletDisplayViolations and iterated as codeRuletDisplayViolation. Each violation's Range is checked against the hovered sourceRange and, if it contains it, turned into a SnapshotSpan. Its Tooltip is then added to qiContent. The "Rulet" is a typo, and "Display" adds nothing, since these are just rule violations. The same loop in the violation adornment gets the same fix, so I use codeRuleViolations and codeRuleViolation in both places so a search finds both.

This is a pure local rename: no signatures, no logic and no public surface change. I leave displaySourceRange and displayRuleSnapshotSpan as they are to keep the change narrow, even though they carry the same "display" wording. Every reference inside the loop body has to move together, including the Range passed to SourceRangeConverter.GetSnapshotSpan and the Tooltip access, or the build breaks. No new test is needed. Existing behaviour should still hold: hovering inside a violation range shows its tooltip with the applicable span tracking that range.